Two small gameplay bugs need fixing. When the horizontal input is at rest, the car still gets a move-left command every time, so it drifts left with no input. In the shop, a player holding exactly the price of a magnet or power-up pack is refused. It should be enough to buy it. Both make the game feel broken to players.

In the movement handling, the code checks whether horizontalmov is positive and fires OnActionMovePlayer(true). It then falls into a bare else for everything else. That else catches zero as well as negative values, so with no input the car is still pushed left. I am turning it into an explicit check for a negative value, so zero does nothing. I am not adding a dead zone: the other branch is already a plain positive check, and a plain sign check is the smallest fix that matches the intent. A test should hold the axis at zero and confirm the car doesn't move. It should also confirm that both a negative and a positive value still move the car.

In the purchase methods, the magnet and power-up checks compare totalCoins with a strict greater-than against 300, 500 and 800. A player holding exactly the price is turned away. Switching to greater-or-equal fixes the boundary, and the subtraction then leaves zero rather than a negative balance. Tests should buy each pack with exactly the price and check the counts and the remaining coins. They should also check that one coin short is still refused.